A PDF that is only a scan has next to no text layer. Today nothing checks that such a file still gets its text extracted, so it could come back empty and the content rules would miss it. I want a test proving that scanned PDFs are read by OCR from the rendered page, and that this is reported in the result.

The existing test builds a PDF that has a real text layer. It asserts that DocumentText.ReadAsync returns one page with UsedOcr false and text containing "forty two". It then checks that an "exe" extension throws NotSupportedException. Nothing covers the other case, a PDF with next to no text layer, where the reader has to fall back to OCR on the rendered page. If that fallback breaks, scanned invoices would quietly produce no text.

I'll add a scan case in the same test, before the unsupported-type assertion. I build a PdfDocumentBuilder page at 595 by 842 with only a PNG on it, made with TestFiles.Png on a white background and reading "INVOICE TOTAL DUE", placed over a large rectangle so the OCR has legible pixels. The test should pin three things. UsedOcr is true. PageImages holds exactly one rendered page. The recognized text contains "INVOICE". I check one strong word rather than the full phrase so that small OCR differences don't make the test flaky.